Printing text from the CYMETRA text printer only works once. After one print or print preview, a second preview or print of the same text comes out empty, because the text is used up as the pages are produced. Users expect to preview a document and then print it, or to print it several times, without the text having to be set again. The same text should come out in full every time it is printed or previewed.

Right now printDocument_PrintPage measures how many characters of stringToPrint fit inside e.MarginBounds, draws them, then cuts those characters off stringToPrint with Substring(charactersOnPage). It sets HasMorePages while anything is left. This loop consumes the only copy of the text, so when a job ends stringToPrint is empty. The existing comment even says the text "must be set again before another preview or print." A preview followed by a print, which is the normal flow through printPreviewDialog, therefore prints nothing on the second pass.

I plan to keep stringToPrint as the untouched source and add a working field, textRemaining, that the page handler measures, draws and trims in place of it. The working copy has to be refilled at the start of every job. PrintDocument raises BeginPrint once per print or preview before the first PrintPage, so I assign textRemaining = stringToPrint in a BeginPrint handler wired in the constructor beside the PrintPage hook. Resetting inside PrintPage would not work, because it runs once per page, not once per job. The comment needs updating to describe the new behaviour. A test should preview or print the same text twice and check that both runs give the same pages. It should also check that a text longer than one page still breaks across pages correctly on the second run.